ViewControl has three problems. Binding to OsnapDistance from XAML does not work because the dependency property is registered under the wrong name. ZoomScale2D does nothing when called with a 2D box. Mouse positions decoded from window messages come out wrong when the cursor is at negative coordinates, such as on a monitor left of or above the primary one. All three should behave correctly.

OsnapDistanceProperty is registered with the name "OsnapDistanceProperty". WPF expects the registered name to match the CLR property name, so bindings and XAML setters for OsnapDistance probably never resolve. The fix is to register it as "OsnapDistance". ZoomScale2D has an empty body, so callers get no zoom at all. The view panel already provides ZoomExtents over 3D points, so I can pass it the two corners with Z set to 0, along with the same -1 and false arguments used elsewhere. That reuses existing behaviour and avoids writing separate 2D zoom logic.

The lParam decoder casts to uint and masks or shifts, which treats both words as unsigned. The uint cast also drops any bits above 32. On multi-monitor setups the coordinates can be negative, and they then turn into values around 65535. Each 16-bit half should be taken through long, masked, and then cast to short so the sign is kept. Tests should check that a packed -10,-20 decodes back to those values, that ordinary positive values still decode correctly, and that a binding to OsnapDistance reaches the callback.